When the routing engine retries a failed step on its own, the rerun carries no submission. A webhook step that failed once and is then retried posts a payload without the instance's submission id, and the rerun does not see the data the step worked on the first time. An automatic retry should run the step against the same submission it last had, just as a manual resume does.

The auto-retry loop computes the backoff, records it in `schedule`, and calls `Retry` with only the worker instance id, the step id and the main instance id. `Retry` then calls `RoutingDispatcher.RunProcess` with a submission id of 0. Any step that reads submission data, such as a webhook that posts `submissionId`, therefore reruns against nothing. The first run had the real submission, so the rerun's output differs from the original. I will look up the submission in the loop, where `workerInstance` and its navigation properties are at hand, and pass it down as a new parameter of `Retry`. I prefer that to reloading the data inside `Retry` with the new context.

For the lookup I follow what a resume does. If `cf_bp_worker_instnc_to_resume` has a row for the current step, I take its `last_submission_id`. Otherwise I fall back to the newest submission of the main instance through `GetLastSubmission()`. If neither exists, the value stays 0, as before. The `?.` chains cover a missing resume row and an instance with no submissions.

A test should make the hook fail once and then succeed. It should assert that both posts carry the instance's single submission id. It should also assert that the hook step's history rows read "retrying" and then "complete", each with a finish date. That ordering probably depends on other changes beyond this one.